The tool class offers no ready-made parameter collection that callers can fill with provider parameters (SqlParameter, MySqlParameter, SQLiteParameter, OdbcParameter, OleDbParameter) and hand to the tools. Callers need a collection they can add to, index by position, and also find, test for or remove entries by parameter name, as the standard data-parameter collection interface expects.

I want one collection, nested in DBBaseTool, that works for every provider. Inheriting ArrayList gives me Add, Count, positional indexing and RemoveAt by index for free, so all I need are the name-based members of IDataParameterCollection: the default Item by name, Contains, IndexOf and RemoveAt by name. I route all of them through a single IndexOf that casts each entry to IDataParameter and compares ParameterName exactly. Writing a full collection from scratch, or one per provider type, would add code without any benefit. The members are Overloads, so ArrayList's object-based Contains and IndexOf stay available, and a string argument resolves to the name-based version.

Edge cases: the comparison is exact and case-sensitive, so "@parName" and "parName" are different names. A missing name gives -1, which makes the Item getter and setter and RemoveAt by name throw from ArrayList rather than fail silently. An entry that is not an IDataParameter makes the cast throw. Tests should add several parameters and check lookup, Contains, replacement and removal by name, plus what happens with a missing name. Tool methods that take parameters still need a look to confirm they accept this type.